The authentication-type names used for sign-in (Jet account, Windows/AD, Office 365/MS Graph) are being brought in line with the product names, and the login view model's account-linking flag is being renamed to match. The account controller still refers to the old names, so it no longer builds. It needs to follow the new names while behaving exactly as before. Password sign-in should still go to the hosted account service only for a Jet installation, and to Windows logon for everything else.

Today the account controller checks `myConfiguration.GetAuthenticationType()` against `ServiceAuthenticationType.JetAccount` when the login form is posted. If it matches, it calls `DoJetAccountLogin`; any other value goes to `DoWindowsLogin`. It passes the same `JetAccount` value into `myLoginDirector.ExecuteLoginFlow` for the Jet claims resolver. The GET login action builds `LoginViewModel` with the named argument `isLinkingIdentities: false`. With the enum members renamed to `Jet`, `Windows` and `Office365`, and the view model parameter renamed to `isLinkAccount`, none of these references compile.

I'm only switching the references to the new names, not redesigning the branch. The dispatch has to stay a single equality test against the Jet value, so Windows, Office 365 and anything unrecognised all still fall through to Windows logon, as the comment above it says. The GET path should still pass false for the linking flag, because the link-a-Windows-account case is entered from the external callback flow, not from a plain login page. The `GartaDex.Extensions` import probably has no remaining users here. That would be the case if `GetAuthenticationType` now resolves from the identity server's own extensions namespace, but I need to confirm it before dropping the import.

Other code that compares against the old `AD`, `MSGraph` or `JetAccount` members also needs a look, including any configuration parsing of these values; the Office 365 configuration check already uses `Windows` and `Office365`. A test should pin down two things. A Jet configuration routes the form post to the Jet login and hands `Jet` to the login director, while Windows and Office 365 configurations route to Windows logon. The GET login view is built with the linking flag off.